When a GPay payment succeeds but the server can't be reached to record the new investment or deposit, the Android app crashes. It should show an error alert with the message and close the payment screen instead. Losing the app right after paying is alarming for users.

In the activity's result handling, once the GPay status contains "SUCCESS", the code awaits either AddInvestment or AddDeposit, depending on whether requestType is "addInvestmentRequest". Nothing wraps those awaits. A failure from the server call, such as a refused connection, therefore escapes the async handler and takes the app down. I'm wrapping both branches in one try/catch. On an exception I call this.Finish() so the activity doesn't linger, show ex.Message through Xamarin.Forms' MainPage.DisplayAlert with "Error" and "Close", and return early. That return keeps the normal success path, the Finish that follows, from running after an error.

The same pattern shows up elsewhere. Several view models block on DisplayAlert(...).Wait() inside catch blocks, and that should become an unawaited call. The tap command should catch exceptions from TapAction too. A test should go offline after the payment app reports SUCCESS, then assert that "alert: Error: Connection refused" appears and that the app has not crashed.